The OCR spooler service does not work reliably when it is installed somewhere other than a plain local folder, for example on a network share. It builds its Temporary, Log, in and out folders from a URI-style assembly location, so those folders can end up in the wrong place. It also cannot talk to the converter endpoint, because its client binding does not match the one the converter now exposes. The service's event hookups must also keep compiling now that the shared callback types are declared once rather than inside individual classes. The service should start and convert files wherever it is installed.

Right now the service constructor takes `Assembly.GetExecutingAssembly().CodeBase`, cuts off the first eight characters and turns forward slashes into backslashes. That assumes the value always starts with "file:///" followed by a drive letter. For an assembly loaded from a UNC share, the URI is "file://server/share/…", so cutting eight characters also removes the first letter of the server name. Every folder built from it (mTemporaryPath, mLogPath, mInPath, mOutPath) then points somewhere invalid, and the Directory.CreateDirectory calls either fail or create folders in the wrong place. `Location` already gives a plain file system path, so I'll switch to that.

I'll then cut back to the folder with `LastIndexOf(Path.DirectorySeparatorChar)` and build the subfolders with `Path.Combine` plus an explicit trailing separator. The rest of the file concatenates file names straight onto these paths, so mTemporaryPath, mLogPath, mInPath and mOutPath must keep ending in a separator as they do today. I'm keeping the "in" and "out" concatenation against mTemporaryPath, which already ends in a separator. Another service's ClearTemporaryFiles has the same CodeBase/Substring(8) pattern and gets the same fix, so both services agree on where Temporary lives.

The binding is currently `new WSHttpBinding()`, and its default security mode differs from None. The converter side is probably set up with no security on its WCF endpoint. If so, a client that defaults to message security fails the handshake instead of reaching the service. I'll construct the client binding with `SecurityMode.None` so it matches. The MaxReceivedMessageSize line stays as it is, at 2147483647. Whether the converter's config really uses no security still needs a look before I rely on this.

The delegate types are the bigger ripple. Today the handlers are wired through nested types: `wcfSPOCR.AddControlledItemEvent`, `wcfSPOCR.LogEvent`, `ConvertItem.LogEvent`, and so on. The other services now use unqualified `LogEvent`, `SetLogLevelEvent` and friends, so the logging and status callbacks are moving to shared namespace-level declarations. I'll declare the four queueing callbacks at namespace level in this file: AddControlledItemEvent, AddMergeFolderEvent, AddMergeSiteEvent and AddUnattendedItemEvent. Their signatures stay exactly the same as the handlers expect. LogEvent, SetLogLevelEvent, ConvertStatusEvent and SiteMergeRequestsEvent probably come from the shared definitions. That has to be confirmed so that nothing ends up declared twice in TellaTra.

What else has to change: wcfSPOCR must declare its events with the namespace-level types and drop its nested declarations, or this file will not compile. The same goes for ConvertItem's OnLog, which is wired in three places here. I could have kept the nested types and just fully qualified them. But then two distinct LogEvent types would exist with identical signatures, and a handler could not be shared between a spooler and an item without wrapping. One declaration is simpler. The wsLogLevel rename elsewhere (ERROR to wsLogError) is part of the same shared-definition move.

A test should install or run the service from a folder path containing spaces and from a UNC share. It should check that Temporary, Log, Temporary\in and Temporary\out are created directly under the assembly's folder. It should also queue one controlled item and one unattended item, then confirm that WriteToLog receives both "OnAddControlledItem" and "OnAddUnattendedItem" entries, which proves the event wiring still holds. Finally, a round trip to the converter endpoint should succeed with the new binding instead of faulting during security negotiation.